Choosing a week in the rota page's date picker should load that week's saved rota, or say that none exists yet. If there are unsaved edits, the page should ask before discarding them. At the moment the picker gives no reliable way to move between saved weeks.

The week date input renders its value from rotaWeekStartDate formatted as yyyy-MM-dd. Its onchange is wired to OnWeekStartDateChanged, which probably just updates the start date. To load a saved week, show a "no saved rota" message, and first confirm over unsaved edits, the handler has to do more. A week switch may also be held pending while a confirmation modal is open. In that state the input's value may need to differ from the committed start date, or be restored if the user cancels. So I bind the value to a WeekStartInputValue property, which still has to yield yyyy-MM-dd because a date input ignores anything else. The callback moves to OnWeekDateChanged, which does the load and confirm work.

Elsewhere, generation now also filters staff through IsStaffAvailableForDay, but that is separate from this input. A test should cover three things. Changing the date to a week with no saved rota shows the "No saved rota exists" message. Changing back to a saved week reports the loaded rows. After an edit, the "Switching week will discard your unsaved changes." prompt appears, and confirming with "Switch week" proceeds.